When a container delivery or pickup is refused, the app currently treats the next registration of that kind as a retry after the refusal, whatever container number the driver enters. So if the driver is refused on one number and then types a different one, the new number goes out as a retry instead of a first attempt. Only a confirmation of the same number that was refused should count as a retry. Any other number must be sent as a first attempt, so that a retry cannot be applied to a container that was never refused.

Today the registration model keeps two flags, `_deliveryRefused` and `_pickupRefused`. `OnContainerDelivered` and `OnContainerPickedUp` set them when the result is false and no error type is given. When the next `ContainerDelivering` or `ContainerPickingUp` event is raised, a set flag makes it carry `AfterReject.AfterReject`, otherwise `FirstTime`. The flag records only that something was refused, not which container. The handler on the session side now sends an `AfterReject` registration through `ForceToRegisterContainer` instead of `RegisterContainer`. That makes the missing number a real problem: a different container typed after a refusal would be force-registered.

I could clear the flag when the number changes. But the model does not watch the number being typed, so that would need a new hook and a second source of truth. Storing the refused number itself is simpler. Each field becomes a string: the container number on a refusal, and null on a success or an error. The send path then compares that field with the number being sent. The reset rule stays as it is, because any reply with a result or an error type clears it. Only the comparison is new. I'll also reword the field comment.

There are edge cases. The comparison is an exact string match, so a number re-entered with different case or spacing counts as new and goes out as a first attempt. That is the cautious side. A null number equals the cleared state and would read as a retry. The checks before sending probably rule out an empty number, but that needs a look. A test should cover four cases: refuse number A, then send B and expect `FirstTime`. Send A again and expect `AfterReject`. After a successful registration, the same number goes out as `FirstTime` again. Pickup behaves the same way on its own, separate from delivery.